The tab pages of UITab are about to get a dialog-based collection editor in the designer, and tests must be able to run it. The test editor-service stub can't support that: ShowDialog never actually shows the dialog, and GetService offers no designer host. Tests need both.

The test's editor-service stub implements IWindowsFormsEditorService and ITypeDescriptorContext for driving UITypeEditors. Today ShowDialog returns DialogResult.OK without showing the form, and GetService answers only IWindowsFormsEditorService, returning null for everything else. That was enough for drop-down editors. A dialog-based editor for TabPages is different. Its editing control is what applies the edit, and it looks up an IDesignerHost so it can add new pages to the container and destroy removed ones. A stub that skips the dialog never lets that code run, and one that returns no host can't exercise the host path.

I'll add a settable Host field that GetService returns when asked for IDesignerHost, and make ShowDialog call dialog.ShowDialog() so the real dialog runs. The catch is that a modal dialog blocks, so tests probably have to close it themselves. Tests should check that added pages reach the host's container and removed pages get DestroyComponent. They should also cover the host-less case when Host is null.